In GameController's setup code, the local variable that holds the "Buildings" transform is named just `tf`. That says nothing about what it holds and makes the loop that fills `array_tfBuilding` harder to read. It needs a descriptive name, with behaviour unchanged.

Right now the setup code finds the "Buildings" object, stores its transform in `tf`, and loops over `tf.childCount`, copying each `tf.GetChild(i)` into `array_tfBuilding[i]`. Nothing there is broken. The problem is that `tf` is a generic name, and a reader has to trace back to the `GameObject.Find` call to learn it means the buildings parent. I'm renaming it to `tfBuildings` so the loop reads on its own terms. `tfTemp` stays as the per-child name, because its scope is the loop body.

This is a rename of a method-local variable, so no other code depends on it. Only the three uses in this block change. The comment above the loop notes that more than nine children would overrun the array and fewer would leave empty slots that `GetPos` reads. That bounds question is separate from this rename and still needs a look. A test only has to confirm that `array_tfBuilding` still holds the Buildings children in index order.